In this explorer code, the set of already-tested feature-class ids and the equality-comparer reference are written unqualified. That makes them easy to resolve to the wrong types. They should point explicitly at the IM collections library, so the code compiles unambiguously and keeps its intended id-set behaviour.

The getter that gathers visible feature classes across GroupDefs uses a HashSet<long> named tested, built with EqualityComparers.Int64EqualityComparer.Instance. With System.Collections.Generic imported next to the IM collections, the bare name HashSet can resolve to the framework type or become ambiguous. EqualityComparers, meanwhile, depends on whatever namespace imports happen to be in effect. Other files are getting the same file-level alias that maps EqualityComparers to Autodesk.Map.IM.Collections.Generic.EqualityComparers. I add that alias at the top and write the full Autodesk.Map.IM.Collections.Generic.HashSet<long> at the one declaration.

I could instead drop or reorder using directives, but that risks breaking other references in the file that need System.Collections.Generic. A targeted alias and one qualified name keep the edit local. I still need to check that the IM HashSet accepts a comparer in its constructor and offers the same membership calls the loop uses. A test should show that the same feature class, reached through more than one group, comes back only once.